When the daily reward window is open and the day's reward can be claimed, pressing Enter should claim it. Today Enter always jumps to the chat field instead. Enter should still open the chat field in every other case. A second key should not be needed, and the reward should not be claimed while the player is typing somewhere else.

Today the Chatbox subscribes itself to Input.KeyDown. When Enter arrives in game, and the chatbox is visible and nothing holds input focus, it focuses its field. That handler knows nothing about the daily reward window, so Enter can never reach it. A second independent KeyDown subscriber for the rewards would race with the chat, and both would fire on the same Enter. I'd rather have one owner decide. GameInterface already holds both the Chatbox and _recompenses, so I'm moving the Enter handling into a handler there. It first tries recompenses.Reclamer() when the window IsOpen. Only if that returns false does it call a new public Chatbox.Open(), which just focuses the field when the box isn't hidden.

The guards move along with it: Enter only, InGame state, and no input focus, and Enter now also needs no modifier. I'm also adding a check that Interface.GameUi is this instance, so a stale interface doesn't react. The Chatbox drops its subscription in both the constructor and Dispose. GameInterface.Dispose must unsubscribe. Tests should pin four cases: Enter claims when claimable, Enter falls through to chat when the claim is refused or the window is closed, modified Enter does nothing, and nothing happens while a field has focus.